The catalogue end-to-end tests demand behaviour we never agreed to ship. They expect a particular share URL, a printed QR file, image search that matches pictures in the server's product folder, and name search that is case-insensitive, matches any part of the name and keeps the previous list after a miss. Because of this the suite fails or gets in the way of the app for reasons that are not real defects. Cut the tests back to the behaviour that is required, and still check that a search with no results shows the "没有搜索到符合条件的产品！" message and can be dismissed.

Right now the main catalogue flow test does three kinds of work. It drives the real UI flow. It also calls Product.ShareProduct and Product.PrintQR directly and asserts an exact share string built from GlobalClass.NetworkUrl and a "file Print/FG6001.jpg" output. Later it copies BJ1001.png and YX3001.png into a server products folder, runs the image search, and expects exactly "401" in the list. A separate fact, SearchMatchesAnyCaseInsensitivePartOfTheNameAndKeepsTheListOnNoMatch, pins substring matching on "6001-", the no-match dialog, and the rule that the list stays unchanged after a miss and after an empty search.

The problem is that these assertions treat implementation choices as requirements. The share URL format, the print side effect, the way image search maps server files to product ids, and the exact matching rules for the name filter are not agreed behaviour. They make the tests brittle and hold the code to rules nobody asked for. The only part of that search test that reflects a real requirement is that a search with no hits tells the user so.

So I'll delete the extra fact and fold the no-match check into the main flow. It goes right after the "fg6" search that lists 101 and 102: type "zz", click SearchBtn, expect the message, and dismiss it with "box ok" in the same Run so the modal doesn't block the next step. I'm not asserting what the list holds afterwards, because that is exactly the unrequired rule. I'll drop the ShareProduct and PrintQR calls. The SaveQR assertion and the check that FG6001.jpg exists stay as they are.

Removing the image-search fixture has a knock-on effect. The "检索错误" dialog from the first ImageSearchBtn click still has to be dismissed, so "box ok" moves into the Run that calls Product.PrintListShow. Also, product 401 was only in the list because of the image search. To keep the ToPaving check meaningful I'll open Tree/Content/82 first, which probably is the category that holds 401. I still need to confirm that in the test data. Then I click ProductPanel/List/401 and ToPaving, and assert both the "shown PeiZhuan" output and TextureController.UserTexture.SelectTextureName equals "401".

The narrower tests should pin down a few things. Category browsing and the empty-series message still work. The "fg6" search still lists 101 and 102. A search that finds nothing shows the no-results message and the dialog can be dismissed. QR saving writes the file. AddOrder, the PrintList, JSQ and Help views, and paving from 401 all still behave. The image-search error path stays covered through the "检索错误" assertion.